Animation sequences in the gameplay view orchestrator sometimes finish early or cut animations short. When a move is stopped partway, the sequence's total time only covers the stop move, so kept animations that run past it are cut off. Animations whose time runs out are dropped without their last frame, so they never reach their final pose. Adding an action with no animations also resets the sequence's total time to zero. Sequences should last until every remaining animation has finished, and each animation should reach its end state.

When a move is interrupted, the orchestrator enqueues the stop animation at elapsedTime and sets TotalTime to elapsedTime plus moveAnimToStopMove.TotalDuration. It then re-adds the kept animations, those whose MovePathIndex is at or below lastMovePathIndex, without looking at when they end. A kept animation that finishes after the stop move is therefore outside TotalTime, and the sequence can be treated as done while it is still playing. I'll fold each kept animation's TimeToStart plus Animation.TotalDuration into TotalTime with Mathf.Max as it is re-enqueued. Dropped animations still don't count, which is the intended shortening.

In the playing loop, an animation is removed once elapsedTime is strictly greater than its start plus duration. It is removed before it gets an Update that frame, so its last advance never happens and it can stop short of its end. I'll call Animation.Update(deltaTime) on it just before RemoveAt. This relies on the animation's Update clamping or tolerating a step past its own duration, which I still need to check in the animation implementations.

When an action is added, newTime starts at 0.0f and takes the max end time of that action's animations. With no animations, TotalTime drops to 0 even though earlier animations are still queued. Starting newTime from the current TotalTime fixes that and also stops a shorter action from shrinking the total.

Tests should cover three things. A stop with a kept animation that outlasts the stop move must keep the total time. An expiring animation must receive a final Update. Adding an empty action must leave TotalTime unchanged.